The routine-ingredient scale-effect class names its derived-class kind through the GenericScaleEffect class (GenericScaleEffect.SeDerivedClassType). That enum is being relocated so it can be referred to directly. This class must still compile and report itself as RtnIngrSe.

Today the DerivedClassType override returns GenericScaleEffect.SeDerivedClassType and yields RtnIngrSe, so it depends on the enum being nested inside GenericScaleEffect. The enum is probably moving to namespace level in RENREVIO.EzFeed.EzUtility, or to a place this class can reach without qualification. Once it moves, the qualified name no longer resolves. An override's return type must also match the base declaration exactly, so the base property's type is changing too. I'll write the unqualified SeDerivedClassType for both the return type and the RtnIngrSe value. I won't keep a nested copy of the enum, because that would leave two distinct types that don't compare equal.

The getter stays the same, so only the type name changes. I still need to check the base declaration and every other derived class that overrides DerivedClassType. I also need to check any callers that switch or compare on GenericScaleEffect.SeDerivedClassType, since they need the same rename. A test should confirm that an instance still reports SeDerivedClassType.RtnIngrSe, and that code dispatching on the kind still picks the routine-ingredient path.